When saving a print history fails (for example, a database constraint rejects the row), the app shows the database error and then still says "登録しました。" or "更新しました。", and a failed new entry still returns a record number as if it were saved. A failed save should show only the error, and a failed new entry should return 0. User registration should also report whether its insert worked.

Today ExecNoneQuery catches every exception, shows an "Error" message box and returns nothing. History_enter therefore can't tell success from failure, so it shows the success message after both the insert and the update branch no matter what. user_enter assigns retval elsewhere but never from the insert, so its result says nothing about the write. I could let the exception escape, but every caller and the UI depend on the message box inside the helper. Returning a bool from ExecNoneQuery is the smaller change: callers show success only on true. On a failed insert, History_enter sets _wkuserno to 0, and I'll update the return comment to say so. On a failed update it keeps returning the existing number.

The test forces failures by creating a unique index on Days after saving two rows. A duplicate insert must show only "Error" and return 0. A conflicting update must show "Error" and return 2. The table must still hold two rows. I'll also assert that user_enter returns true for a normal insert.